In the player editor, if I change my nickname and then type it back to my current name before closing, the game still treats it as an edit on close. My saved name and the name on the server should both stay unchanged.

NameCorrection returns early when the input field's text equals _userData.PlayerName.Value. Before that return it never touches _nickEdited. So a sequence like typing "Zed" and then "Al_" leaves _nickEdited true from the first keystrokes. OnHideEnd then takes the save path anyway. That path saves user data and calls UpdatePlayerName with _playerName, and _playerName is probably still the stale text from the earlier edit. The result is a save and server update that nobody asked for, and the server may end up holding a name that differs from the local one.

My fix is to clear _nickEdited in that early return, so the flag means "currently differs from the saved name" rather than "differed at some point". I also want the server update to send _userData.PlayerName.Value, which is the value just saved, instead of the separate _playerName field. That way the local name and the server name cannot diverge even if the field lags behind. The doc comment on _nickEdited needs updating to match.

A test should open the editor and type a different name, then the original one, then close. It should check that UserData.PlayerName and the PlayFab display name both still hold the original name.